The list of declarations is held in a field with an unreadable name, N2GcicZyQ. The same kind of name is used for the data-access helper in neighbouring files. Every loop over the declarations is hard to read and review. Give the field a descriptive name so the code says what it holds, with no change in behaviour.

In this file, three loops walk the declarations through N2GcicZyQ. Two of them iterate over a ToArray snapshot, because the first loop removes KeyValue and ds_readme tables from the dataset as it goes. The third counts the rows of each declaration's first table. The name tells a reader nothing, and the sibling files have the same problem with o2m92Nijs and Fb3Si7Wv7 for the data-access object. I'm renaming the field to _declareList, with _dataOperate and dataOperate for the helpers, so a reader can tell the list from the data access.

This is a pure rename. The ToArray snapshots stay exactly where they are, so the removal logic and the Tables.Count check after it behave as before. The field's declaration and every reference, including those in the sibling files, have to change at the same time. Any reflection or serialization that uses the old names as strings probably needs a look. A test only needs to confirm that the build succeeds and that the save and count paths give the same output as before.